DoubleDiamond no longer builds against the shared SlotMachine base class. That base now holds the bet amount, the bet and win labels, and the reel-area corner anchors under common names. DoubleDiamond still uses its own older names for all of these. It should use the shared members instead, as RedHotRespin is being moved to do. Spins, the chip check, tournament and jackpot setup, win counting and reel layout should all behave as before. This matters because every machine should read the bet and the scene pieces from one place, so the base class can drive them all.

DoubleDiamond still refers to BetPerLines, TotalWin, Credits, LeftTopPos and BottomRightPos. The base class as it now stands declares mTotalBetAmount, mPerLineBetAmount, betLabel, winLabel, LeftTopLocPos and BottomRightLocPos. RedHotRespin is moving to those same names, from its own curBet and leftTopAnchor/bottomRightAnchor. So the job is to point DoubleDiamond's reads and writes at the base members, without changing what any of them compute.

The bet is the main case. BetPerLines is used in several places:
- the tournament's InitTournament and UpdateBet,
- InitJackpotManager,
- the chip check before a spin,
- the early chip deduction passed to PlayerDataManager.UpdatePlayerChipsText,
- the betPerLine argument of the spin request,
- AnalyticsManager.LogSlotSpin.

I am moving all of them to mTotalBetAmount. I considered sending mPerLineBetAmount for betPerLine, since that name fits the argument better. But the request always sends betLines as 1, and the base's lineCount defaults to 1, so per-line and total should come out equal here. Using one value everywhere keeps the amount checked, the amount deducted, and the amount sent to the server the same. If they could drift apart, the player might see chips drop by a different amount than the server charges. I also considered adding alias properties such as BetPerLines in the base. I rejected that because it leaves two names for one value, which is exactly what the base is meant to end.

The labels and anchors are straight renames. SetWin counts up into winLabel instead of TotalWin, and the spin press zeroes winLabel. StopTextEffect stops the counters on winLabel and betLabel. Before, it stopped Credits, and I still need to confirm that betLabel is the label that used to be wired as Credits in this scene. The cellSize formula, the reel x positions, the cell y positions and the debug logs all read LeftTopLocPos and BottomRightLocPos. The arithmetic stays the same: reels are placed by sprite width plus LineSepratorSpace, and cells by cellSize.y from the top anchor.

Two smaller edits come with this. The highlight call to SlotWheel.ShowChoice now passes a third argument, 0, next to the index and 1f. I still need to check SlotWheel's signature for what that parameter means and confirm that 0 keeps the current highlight behaviour. The using for Assets.Casino.Scripts.PomeloClient.Protocol is probably unused now, so I am dropping it. If anything in the file still needs it, the build will show that.

The risk sits in the scene more than in the code. Unity stores serialized fields by name, so DoubleDiamond's scene may lose its wiring for the win label, the bet label and the two corner anchors after the rename. Those references need to be re-assigned. Otherwise cellSize and the reel layout will hit null transforms on start, and SetWin will count into nothing. Other code outside this file that reads DoubleDiamond's old field names would also need a look.

For testing, the first requirement is that it compiles against the base. After that, the reel and cell positions should match the old layout for the same anchors. A spin should send betPerLine equal to mTotalBetAmount with betLines 1. The displayed chips should drop by mTotalBetAmount before the result arrives. When mTotalBetAmount is more than the player's chips, the spin should not be sent. The tournament and jackpot should start with the same bet the player sees. The win counter should run on winLabel, and StopTextEffect should stop it along with betLabel.